The toast message script uses a redundant `base.gameObject` qualifier in three places, which makes it inconsistent with the cleanup under way in the other UI scripts. The code should read like the rest of the tidied UI code, and the toast's slide-in and slide-out behaviour must stay exactly as it is.

In UIInGameToastMessage, ShowToastMessage places the object at local position (800, 300, 0). It sets the text for the toast type, tweens to (0, 300, 0) over 0.8 seconds, and schedules EndToastMessage for 2.5 seconds later, cancelling any earlier call first. EndToastMessage then tweens out to (-800, 300, 0). All three transform accesses go through `base.gameObject`. The class is a MonoBehaviour and defines no member of its own called gameObject, so `base.` adds nothing. The sibling UI scripts are being cleaned up at the same time, with clearer local names, enum constants in place of magic numbers, and dropped casts and qualifiers, so this file should match them.

I'm only dropping the qualifier. I leave the string-based Invoke and CancelInvoke calls alone, because changing the timing mechanism would be a behaviour change, not a tidy-up. If the class ever gained its own gameObject member, the plain name would bind to that member instead, so that is worth a quick check. There is no logic to test here. A manual check that the toast still slides in from the right, holds, and slides out to the left is enough.